In the file-association code, both the register and the unregister paths open the extension's OpenWithProgids subkey into a local named `owp`. That abbreviation is cryptic to anyone reading the registry logic. The local should get a descriptive name in both places so the code reads clearly, with registry behaviour left exactly as it is.

When registering, the code creates the ".and" extension key, sets its default value to ProgId and a Content Type, then creates the OpenWithProgids subkey. It adds ProgId there as an empty value of kind None. When unregistering, it opens OpenWithProgids writable, deletes the ProgId value without throwing if it is missing, and drops ".and" only while its default still points at our ProgId. In both places the subkey handle is a local called `owp`, which tells the reader nothing. I am renaming it to `openWith`, which matches the subkey name closely enough to read naturally.

This is purely a rename of locals scoped to each block. The `using` disposal, the null-conditional call in the unregister path and the nearby comments all stay as they are. Nothing outside these blocks can refer to these names, so no other code needs adjusting for the rename. No new test is needed beyond the existing association tests still passing. Those should keep pinning that OpenWithProgids holds ProgId after registering and no longer holds it after unregistering.